Level story dialogues cannot be skipped. The public Skip and SkipAll methods on the story base class exist but do nothing, so a player who presses skip still has to sit through every voice line and animation. Skip should end the current line at once and move on to the next one. SkipAll should end the whole dialogue at once. In both cases any voice that is still playing should stop, and the story should still finish normally.

StartDialogue goes through SoundDatas with a foreach. For each entry it plays the voice, if there is one, and starts the role animation. Then it waits frame by frame until the longer of the clip length and the animation length has passed. Skip and SkipAll have empty bodies, so nothing can break that wait. I'll have them set two flags that the coroutine polls. A flag is simpler than stopping the coroutine, and it keeps OnStoryFinish running at the end, so OnStoryEnd subscribers still hear about it. SkipAll also has to stop the outer loop, so I'll turn the foreach into an indexed for loop with that flag in its condition.

I reset the per-line flag at the start of each entry, so a Skip only affects the current line. Both flags are cleared in StartStory so a replayed story doesn't start already skipped. When a skip cuts the wait short, I stop the returned voice source; otherwise the audio would overlap the next line. The role animation is left running, which is probably fine, but it still needs a look. Two cases need care: a Skip pressed before the first line starts is lost when the flag resets, and SkipAll before the loop starts goes straight to OnStoryFinish. A test should check that Skip advances exactly one line, that SkipAll stops the voice and calls OnStoryFinish once, and that restarting the story plays every line again.